In the UI tests, the helper that answers a message box clicks the first visible window whose name matches the button text. A window left behind by another program, or an earlier run, can get the click instead. That makes tests flaky or hang. It should click only the matching button that belongs to the expected box.

Right now Answer waits for the process to exit. Then it polls with xdotool for any visible window named exactly as the button and clicks the first hit. Nothing ties that window to the box titled `title`. So a stray "OK" from some other client wins whenever it comes first in the search output. I need to also look up the box by its title and keep only a button whose window id has the same high bits as the box's id, shifting both right by 21. I treat those high bits as naming the X client. If either search comes back empty, FirstOrDefault yields null and the loop simply polls again.

The rest of the loop, which clicks until the box closes, stays as it is. This assumes the title is unique enough that the first title match is ours. A test should leave a decoy button from another client open and check that only the expected box gets answered.